Several tests build a save that is past the story by repeating the same two setup steps, and they disagree on whether that first run is offline. I want one consistent way to get such a save, so tests stay short and no longer depend on online behaviour by accident.

Today each test that needs a game already past the story calls Start.NewFolder and then Start.Play with Start.ToLevelChoose on that folder. This happens in the level list and achievement tests, the gold/trap and win tests, and the score helper Save. Only Save passes offline: true. The others make the first run online, which seems accidental rather than something they rely on. Repeating the pair also means any change to the first-run path has to be made in every test.

I'll add a small PastStory helper in Start, next to NewFolder, that creates the folder, plays to the level list with offline: true, and returns the folder. Each of those tests then calls it. I prefer this over giving NewFolder a flag, because an empty folder and a played-through save are different starting points. Moving to offline is a real change for the tests that ran online before. It probably doesn't matter, but I still need to check that the achievement test, with its ktplay entry, doesn't depend on online data from the first run. The existing assertions should keep passing unchanged, and they are what confirms the refactor.